The test that saves a stacked picture with its header and times checks individual pixels against exact colours such as green and blue. But the saved picture hides text in the lowest bit of the colour values, so a pixel that should read as plain blue can be off by one in a channel, and an exact match fails for reasons that have nothing to do with the header or the times. The test should ignore those hidden-text bits. It should still confirm where the header darkens the image and where each time is drawn.

Right now the save test compares `GetPixel(...).ToArgb()` directly against `Color.Green.ToArgb()` and `Color.Blue.ToArgb()`. That only works while every untouched pixel keeps its exact value. Because hidden text is stored in the low bit of each channel, an untouched area can differ from the source colour in those bits. The `Assert.Equal` checks at (2, 103) and (90, 198) are the ones that break. The `NotEqual` checks pass anyway, but they pass partly by accident.

I'll add a small helper that takes the ARGB value and clears the lowest bit of every byte with `&HFEFEFEFE`, plus an overload that reads a pixel from a bitmap at given coordinates. Both sides of every comparison go through the same helper, so the expected colour and the pixel are treated alike. That matters for blue, whose 255 channel becomes 254 on both sides. I prefer this over a per-channel tolerance because it discards exactly the bits the hidden data can touch and nothing more. Decoding and stripping the text would tie this test to the encoding. The mask also clears the alpha low bit, which is harmless here.

Masking makes the `NotEqual` checks slightly weaker, since a pixel that differs only in low bits now counts as equal. But header darkening and the drawn time change pixels by far more than one bit, so those checks still mean something. The test should still pin down the 200×200 size, a darkened top on the first shot only, time text at the bottom right of both shots, and the wider time on the first shot.